Some escaped characters in a server reply (such as a quote, a backslash or a line break in a user's name) can arrive at the response handler missing or altered. Replies should reach handlers as the server sent them. Separately, a timed-out request should not keep waiting, and finished requests should release their resources.

The string reader in csNetManager decodes a backslash escape through a switch on the next character. When that character matches no case, the switch appends nothing, and escape is reset afterwards, so the backslash and the character are both lost. I am not going to work out which escapes the existing cases already cover. The fix is a default case that appends a backslash and the character, so any unrecognised sequence passes through unchanged instead of vanishing. The \u branch stays as it is. A test should send a first name with a quote and a backslash, and a last name ending in a newline. It should then read both back through jsoStringRead from res_data and get them exactly.

In the timeout coroutine, once isTimeOut is set, the code still runs yield return w, which blocks on the request it has just given up on. I will only yield when there is no timeout. In both that coroutine and send, the WWW object is never disposed, so I will call w.Dispose() at the end of each, after the callbacks and error paths have run.